A null orgCode is not handled. In the service, passing null to NewData, SelectDataByKeys, DeleteDataByKeys or the update path throws a NullReferenceException instead of the usual validation error. Worse, at the repository level, deleting or updating an entity whose orgCode is null matches every row and so wipes or overwrites the whole table. A null code should be rejected in the service like an empty one, and should touch no rows in the repository.

Right now the service guards call string.IsNullOrEmpty(x.ToString()). When the value is null, ToString() throws before the check runs. The "orgCode不得為空！" message only works for "", and the ArgumentNullException guards in SelectDataByKeys, DeleteDataByKeys and the porgCodeOld check never see null. The fix is to drop the ToString() calls and pass the string straight to IsNullOrEmpty. The repository's DeleteSQL and UpdateSQL use the filter "(A.orgCode = @orgCode OR @orgCode IS NULL)". That is copied from the list query, where a null filter means "all rows". In a DELETE or UPDATE it means a null-keyed entity affects every row. I could add a null check in the repository before running the statement. Tightening the predicate to "A.orgCode = @orgCode" is simpler and cannot be bypassed, because SQL equality with NULL is never true. I'll update the comments so they say a null orgCode matches no row, with the DELETE comment noting that this is unlike the list query.

For tests, I'll extend the empty-orgCode NewData test to also cover null and expect the same numbered message. I'll also add a repository-level test. It inserts a row, then calls DeleteData with a default codBgtOrigin and UpdateData with a codBgtOrigin whose orgName is "overwritten" and whose orgCode is null. Both should return 0, and the row's orgName should still read "name". The Domain namespace import is needed for the entity type.